Several workflow tests for orders reach their screens only by opening view models directly or by fetching report definitions from the order repository. None of them goes through the menus a nurse actually uses, so a broken "more" entry on the patient screen or on the start page would not be caught. The tests should first drive the UI: from the patient's more list to the order report and to the wound orders, with a tap reaching the wound detail, and from the start page's more tab to "Mijn intercollegiale consulten" and "Mijn taken", each showing its expected order.

Right now `OrdersViewListsThePatientsOrdersNewestFirst` opens `LegacyOrdersViewModel` through `_app.Open` with the ORDERCOM_ORDDEF collection and checks the names. `WoundOrdersViewListsTheWoundOrdersAndATapShowsTheWoundDetail` does the same with `WoundOrdersViewModel` before tapping "Wondcontrole". `PeerConsultationAndMyTasksReportsListTheirOrders` resolves `IOrderRepository` from the `ServiceLocator` and calls `GetMyReportsForContext` for "PeerConsultation" and "MyTasks". It then runs the report views through `_app.Run`. So the routes and data get exercised, but the navigation a user follows does not. A missing menu entry or a wrong label would go unnoticed.

For the patient tests I first drive the app with `_app.Do`. I press "5" for the more list and wait for `OrderReport_Title`. I tap "Application/OrderReport_Title" and wait for "Consult fysiotherapie". A regex then checks that "Consult dietist" comes before "Consult fysiotherapie" in the output, which keeps the newest-first claim. For wounds I press "5", wait for and tap `ORDERSORTYPE_WOUNDCARE`, and wait for "Wondcontrole". The tap on "Wondcontrole" that expects WOUNDCARE_ALLPHOTOS moves ahead of the direct open, so the detail is reached from the list the menu produced. I keep the existing `_app.Open` and `_app.Run` assertions after the UI steps. They still pin down the exact item lists and the `WoundOrderDetailViewModel` type, which screen text alone cannot. Both tests get names that say they start from the patient's more list.

The peer consultation and my tasks case follows the same steps twice with different data, so I turn it into a `[Theory]` with two `InlineData` rows. Each row holds the visible report label and one expected order. The test calls `_app.Home()`, presses "5", waits for the label, taps it, waits for the order, and asserts the output contains it. This replaces the repository calls. The old `.Single()` calls also asserted that exactly one report exists per context. I give that up, because the tab simply has to show the entry, and checking the count there is a repository concern. `_app.Home()` comes first in each case, since theory rows must not depend on where an earlier test left the app.

For edge cases, the waits rely on text appearing within 10 or 15. If a label renders differently, such as a localisation key versus a translated title, the wait fails with a clear message. That is the point of testing the menu. On the patient screen I wait for the resource keys `OrderReport_Title` and `ORDERSORTYPE_WOUNDCARE`, which match what the existing steps already expect. Whether "5" opens the more tab on the start page as it does on the patient screen is an assumption I need to check against the navigation setup.

No other file needs to change. `ServiceLocator` and `IOrderRepository` may no longer be used in this file, and the using directives still need a look. The remaining tests, like the widget and order-fields ones, stay as they are. The tests should pin down that each menu entry exists with its label, that a tap reaches a screen showing the expected order, and that the patient order report keeps dietist before fysiotherapie.